The designer code for the UI_SPA_SAL_0812_1 form in QUADEDOR.SPA04 still sets EditMode and validType on its query controls (qs_fwz, qsReSpaOrg, dtYM) using enum member names that SOLRIFEN.UI.UserControls no longer has: ControlEditMode.Enable, ValidType.Text and ValidType.Number. The form should build against the current library, and these controls should stay editable in every mode, with the same kind of validation they are meant to have. This matters because the whole module is moving to the renamed members, and one stale form stops the build.

Right now the InitializeComponent of UI_SPA_SAL_0812_1 sets three search-area controls. qs_fwz and qsReSpaOrg get EditMode = ControlEditMode.Enable and validType = ValidType.Text. The dtYM date picker, which uses the "yyyy-MM" format, gets EditMode = ControlEditMode.Enable and validType = ValidType.Number. The other forms in this namespace that I'm updating use AnyEdit for edit mode and the *Validate names (DefaultValidate, DateTimeValidate) for validation. Other files are also moving from old ToolButton and ContainerState names to the new ones. So the old names here are probably dead members, and this form needs the same treatment.

The cause is simply a renamed enum surface, and the fix is to map each old member to its current one. For edit mode, these controls are query inputs and should stay usable no matter the container state. AnyEdit is the member the sibling forms use for exactly these fields (qs_fwz, qsReSpaOrg, dtYM), so I'll use it here too, for consistency. Text on the two query-selector fields maps to DefaultValidate, which matches how the sibling form handles its String-validated fields.

dtYM is the edge case. A sibling form validates its dtYM with DateTimeValidate, which would be the natural choice for a date picker. But this form deliberately had Number on it, and I don't want to quietly change what validation the control performs. So I'll map it to NumberValidate, which keeps today's behaviour under the new name. I'd like someone to check whether the library's NumberValidate still exists and behaves on a date control the way Number did. If it doesn't, DateTimeValidate is the fallback. Changing to that should be a conscious decision, not something slipped into a rename.

I'll keep the edit to these property assignments in the designer file and leave every other property alone: labels, sizes, tab indexes, ImeMode, ErroCode. Hand-editing designer code is fine here because only enum values change, and the designer will serialize them back the same way. Other forms in the project that still reference Enable, Text, Number or String need the same sweep. The compiler will point at them.

For verification, the form should compile and open, and all three controls should accept input in every container state: browse, add and modify. qs_fwz and qsReSpaOrg should show no validation error on ordinary text input. dtYM should still accept a year-month value without flagging an error. A saved query with these fields blank should behave the same as before.